Two statements in the form's package-info handling are indented far deeper than the code around them. One is a comment above a JsonConvert deserialization and the other is the deserialization itself. The misalignment makes the blocks harder to read and review. They should line up with their neighbours and nothing else should change.

In the try block that first reads the Apk or Ipa info and then fetches the icon asynchronously, the opening comment line about parsing the same JSON text again is pushed far to the right. The second line of that comment is at normal depth. In the later method that sets `success`, the `JsonConvert.DeserializeObject<AppInfoUtils.ApkOrIpaInfo>(json)` line is also over-indented, while the comment and the `mCurrentAppIcon = appInfo.AppIcon;` assignment after it sit at the usual level. Both lines probably got stray leading whitespace at some point. It reads as though they belong to some nested scope, and they don't.

The fix is to re-indent just those two lines to match the statements next to them. Their text stays exactly the same, so behaviour cannot change and nothing else needs touching. I'm not reformatting the whole file, so the change stays easy to review. No test is needed because the compiled result is the same. A build check is enough.